The adapter code has built up unused and stale `using` directives across many files, including a `CardLinkVO` alias that nothing references any more. They clutter the files, cause compiler and IDE warnings, and hide the real dependencies. The wanted outcome is import lists that match what each file actually uses.

This file imports a set of LLBLGen namespaces and then defines type aliases, among them `CardLinkVO`, pointing to `VALNEVIK.Huxley.BusinessLayer.ValueObjects.CardLinkVO`. I believe nothing in the file refers to that alias any more, so it is dead weight and probably triggers an unused-using warning. I will remove only that alias and keep the others, such as `AccountEntity`, `CommentEntity`, the `AddressDto` alias for `AddressEntity`, and `TaxCodeEntity`, since they may still be in use. Before deleting it I need to search the file for `CardLinkVO` to confirm that no code names it and that no code relies on the alias to settle an ambiguous type name.

This belongs to a wider cleanup. Other files are dropping unused imports such as `VALNEVIK.Huxley.API.Systems` and `Core.Exceptions`. `JournalTypeExtensions` is moving into `VALNEVIK.AccountRight.API.Adapter.Common`, and one file is gaining an `InvoiceLayoutType` alias. The check that matters is a clean build with no new unresolved or ambiguous names. Behaviour stays the same, so existing tests should pass without any change.